Some local names in the tray app's kiosk and process-handling service are cryptic. These are `fi` in the kiosk watch loop, and `xProcesses` and `Rxp` in `CloseReactivBackgroundProcess`. They make the code harder to read and review than it needs to be. Please give them clear, descriptive names that follow normal C# camelCase conventions. Behaviour must stay exactly the same. This is a readability cleanup only, and nothing outside this file should need to change.

The kiosk loop builds a FileInfo from appPath and takes the file name up to the last dot as the process name to match. That variable is called `fi`. In `CloseReactivBackgroundProcess`, the array from Process.GetProcesses is `xProcesses` and the loop variable is `Rxp`, which also breaks local naming convention with its capital letter. I'll rename them to `appFile`, `processes` and `process`. Each name says what the value holds, and the `appName` derived from `appFile` then reads naturally. I'm keeping the change to renames only. The comments already flag the Substring failure when a name has no dot, and the point that StartInfo.WindowStyle is not the real window state for processes found with GetProcesses. Both are real behaviours, but fixing them is a separate decision and would turn a pure rename into a behavioural change.

All of these are locals, so nothing outside the method scopes refers to them. No callers or other files need to change. The one edge to check is that `process` does not shadow anything in the class, such as a field or property of that name. If it did, the compiler would probably flag it or quietly change meaning, so I'll check. No new test is needed. Existing behaviour, including catching InvalidOperationException when a process exits mid-enumeration, stays identical, and a build plus any existing tests should be enough.